When editing in the ladder editor needs the block before or after the current one, the lookup is limited to one block type, usually CIRCUIT. Because of that, statement, END or other blocks sitting next to the current block are skipped. The checks meant to refuse edits next to an END or statement block then test the wrong block, or an insert lands in the wrong place. Every one of these checks should look at the block that actually sits next to the current one, whatever its type.

At present the insert paths in this controller call GetPreviousBlockIdAndType with BlockType.CIRCUIT. One path handles a max block ID, and the other picks a preLoadId for switching logical blocks. Right after that call, the code checks whether the returned type is END, or END/statement, and refuses the edit if so. That check can never work as meant if the lookup is filtered to CIRCUIT. It probably steps over the real neighbour and returns an earlier circuit, so an END or statement block directly above goes unnoticed. I will pass BlockType.ALL instead. Then the true neighbour comes back, and the existing type checks make the decision.

The same filtering fault shows up in the vertical-line, delete and top-row insert controllers. There the filters are CIRCUIT or STATEMENT, and the code afterwards tests for IsStatement or NOP. I will switch all of them to ALL together so the behaviour stays consistent. I would not add a per-call filter. The callers already inspect Item2 themselves. A test should place an END block, and a statement block, directly above a circuit. It should confirm that inserting at the max block ID, and the preLoadId path, raise the expected exception. It should also confirm that a plain circuit neighbour still allows the edit.